The house scene tests never check how the fog, light and portal hint scripts (hints_s4, hints_s5, hints_s6) react to difficulty and language. A regression could go unnoticed: hints showing on harder difficulties, or showing the English text to a player who picked Russian. I want test coverage that pins down both rules.

The existing HouseTests cover the main hint chain, including Main_Hint_3 hiding main_hint_3. Nothing covers the per-scene hint scripts hints_s4, hints_s5 and hints_s6. They read dif_level and Selected_Language from PlayerPrefs and respond to Hint_2_s4_ON and Hint_2_s5_ON messages. The same kind of language test is being written for the melody and menu scenes, so the house scene should have one too. I'll put all three components on one GENERAL_SCRIPTS object, because that is where SendMessage reaches them.

The test should check two things. First, with dif_level set to 1, run the host for a little over ten seconds so any timed hints have a chance to fire, then send both ON messages. The test should require hint_1_s4, hint_2_s4, hint_2_s5 and hint_s6 to stay inactive. Second, switch to dif_level 0 with Russian selected and send the messages again. The RUS text objects should be active and the ENG ones inactive. It still needs checking whether the scripts read PlayerPrefs when the message arrives or only at start. If they only read at start, this mid-test switch won't show up.